Some scene-transition calls pass arguments to `GameControl.GotoScene` under names it does not accept, such as `usingWaitScreen`, `usingFade`, `crossFade`, `contentsNameId`, `BGMUid` and the BGM fade times. Those calls should compile and reach the existing scene-change logic, so the affected screens build and navigate again.

Today `GotoScene` takes header, back, home, stamina, bg_id, title, withAnimation, headerDistance, bgDistance and callback, followed by further optional trailing parameters. A comment there already maps other callers' vocabulary onto these. Callers written with the wait-screen/fade/BGM names fail to bind, because C# named arguments must match parameter names exactly. I want to add a thin overload carrying those names in the same order and types, forwarding positionally to the main method. Renaming the main method's parameters would break every existing caller that uses header:, back: and similar names. The forwarding call has to pass one more argument, null for the parameter after callback. Otherwise an 11-argument call resolves to the new overload itself, since it needs no defaults, and recurses.

Because the mapping is positional, contentsNameId becomes bg_id, BGMUid becomes title, and the fade times land in headerDistance and bgDistance. Whether those meanings really line up still needs a look. Related call sites elsewhere are moving to okAction/cancelAction names on `ShowConfirmDialog` too. A test should check that a named-argument call compiles and reaches the main overload without recursion.